The shop test that buys a cue scrolls the cue list by moving the scroll view directly. A real player drags a row instead. The test should scroll the list the way a player would, and it should confirm that the cue it buys is one beyond the rows shown when the shop first opens. That way the test actually exercises scrolling.

Right now the test calls `MoveRelative` on `Shop.cueGroupCtr.uiScrollView` with a 600-unit vertical offset. That moves the view programmatically and skips the drag handling a player's touch goes through. So a broken drag path would still pass. Nothing checks that the scroll reached new rows either. The later `ShownCue` lookup could just as well find an affordable, unlocked, unowned cue among the first rows.

I'll take any shown row from `ShownCue(d => true)` and send it `OnPress` true, then `OnDrag` with a 600 upward vector, then `OnPress` false. That is probably the same message path the UI uses for a real drag. The existing half-second `RunUntil` lets the view settle. After it I'll assert `item.id >= 5`, because the first five rows are the ones shown on opening. The failure message is the cue's `m_name`, which makes a bad pick easy to read. The purchase steps after that stay as they are.